When a schema contains several inline array members with different element types, every one gets the same type name, "InlineMemberArray", and each is registered again without regard to what already exists. Each element type should get its own distinct array type, and repeats of one element type should share a single definition.

Right now, when a powerset is an array with Items, the code calls GenerateArrayTypeName with the fixed context "InlineMember" and then always calls CreateAndRegisterArrayType. So every inline array ends up under one name no matter what it holds. CreateAndRegisterArrayType does not check the registry first, so a second inline array either collides with the first definition or silently replaces it. Either way, arrays of different element types get mixed up.

My fix is to resolve the element type with GetPropertyTypeName(powerset.Items), turn it into an identifier with SchemaHelper.ToIdentifier, and append it to the context. I then look the resulting name up with TypeRegistry.Find and register only when that throws KeyNotFoundException. Naming by element type keeps these types stable and readable, and a repeat of the same element type should map to the same definition, so reuse is correct there. A numeric suffix would also avoid clashes, but it would not give that reuse. Catching the exception is awkward, but Find appears to offer nothing else. The sibling generator has the same logic in its BuildArrayTypeName and RegisterArrayDefinition path, and it needs the matching change so both stay consistent. Tests should check three things: two arrays of different element types get distinct names, two arrays of the same type share one registry entry, and nested arrays produce sensible identifiers.